When a push notification arrives with a data payload that holds something other than plain text, such as a nested "aps" object, the app crashes inside the notification-received handler. Instead it should report the error and keep running, both in normal use and during first-launch setup.

Today the App's OnNotificationReceived serializes e.Data to JSON and deserializes it as Dictionary<string, string>. A value that is an object or an array makes that deserialization throw. The handler is async void, so the exception escapes to the runtime and kills the app. The first-launch notification view model has the same handler with the same flaw. I'll wrap the whole body of each handler in try/catch and send the exception to Util.HandleError with the handler's name. That should produce an APP_ERROR activity whose detail starts with "OnNotificationReceived: ", which is probably how HandleError formats it, but I need to check that. I could make deserialization more tolerant, but a catch-all also guards navigation and dialog failures in a void handler. OnNotificationDeleted calls e.Data.ToString(), which only logs the type name, so I'll serialize the data there instead.

The test delivers title and body strings plus a nested "aps" dictionary. It waits, then asserts there are no crashes and that an APP_ERROR activity with the "OnNotificationReceived: " prefix was logged. A companion check covers the setup handler.